The HTML rendering helper signs in to Melletra by hand. It calls the raw login endpoint on an unauthenticated client, casts the reply to a response type, and pulls the SID out of it. Everywhere else the SDK's username sign-in is used. I want this helper to sign in the same way, so a login change only has to be handled once. It must still fetch the page with the session header, and still return null when the credentials give no session.

Today the helper builds a MelletraClient with MelletraUnauthenticatedAuth and calls client.Auth.LoginAsync with an AuthenticationRequest (Base64 = false). It casts the result to AuthenticationResponse and takes SID, returning null if that is empty. It then sends a GET with the SID in the X-MELLETRA-Authentication header. This duplicates the login that MelletraUsernameAuth already does, and it depends on the SellaLor.Model.Auth request and response types. I'll build the client with MelletraUsernameAuth, call EnsureAuthenticatedAsync, and read auth.SessionToken for the header. The two Model.Auth usings can then go.

The empty-SID check disappears because sign-in throws when no session comes back. That only keeps the null result if the surrounding try has a catch that returns null, so I need to confirm the catch covers this exception. I also read SessionToken after the client is disposed, so I need to check that disposing the client does not clear the token on the auth object. A test should cover both cases. Good credentials should fetch the HTML with the session header, and bad credentials should give null rather than an exception.